In FireHydrantSnow, the spots that turn the water spray on and off set the objectHit flag through a throwaway local bool rather than assigning it directly. This makes the state changes harder to read. Tidy the code so each one is a plain assignment, with no change in behaviour.

When the hydrant is hit, the collision path creates three water stream particle systems and starts the repeating WaterStreamPositionCheck. It then declares a local tempObjectHit set to true and copies it into this.objectHit. The path that stops the streams and cancels the invoke does the same with false. The local variable adds nothing. It is never read again, and it hides what is a simple flag toggle. I'll assign true and false straight to this.objectHit at both sites. There is no reason to keep the temporary or to introduce a helper, since each site sets the flag exactly once.

The order stays the same. The flag is still set after InvokeRepeating when the streams start, and before CancelInvoke when they stop. Nothing else in the class reads tempObjectHit, because it is a block-local. I don't expect a test to catch a difference. A manual check should confirm that hitting the hydrant still starts the spray and sets objectHit, and that the stop path still clears it.